In the Britenia ad bridge, the handler for the Java listener's ready signal is named as if it handled scene loading. That misleads anyone reading or extending the code. It should be named for what it does, relaying ad readiness to the game thread, with behaviour unchanged.

In the constructor, a BriteniaAdEventListener is created and its AdReady event is wired to a private method named OnSceneLoaded, next to AdError. The body of that method has nothing to do with scenes. Its comment says the Java callbacks arrive off the Unity main thread, so the event is queued for the game thread, where OnAdReady is eventually raised. The name probably reads as a hook for Unity's scene-loaded event, and someone could easily subscribe it to the wrong thing or remove it as dead scene code.

I am renaming the method to AdReady. That matches the AdError handler beside it and the listener event it serves. I also need to fix the constructor comment that mentions OnSceneLoaded. Since the method is private, no other file should reference it, but I still need to search the project for the old name, such as reflection strings or docs. No test is needed beyond confirming the ready callback still reaches OnAdReady on the game thread.